Several UI scripts carry casts and conversions that do nothing: an int cast on an already integral size constant, casts on GetComponent results that are already typed, and ToString on error codes that are already strings. They clutter the code and hide the real types. They should go, with behaviour unchanged.

In PopupResult, m_num and m_comma are sized with an int cast on MAX_CIPHER. The doc comment says MAX_CIPHER is a const evaluated at compile time, declared further down, with seven slots per array. Because the cast is redundant, dropping it changes nothing as long as MAX_CIPHER is integral. I should confirm it is declared as int and not an enum, because then the cast would be needed. The fact that the declaration sits below the arrays doesn't matter for a const.

The same cleanup runs through other files. In UIFooter, the UIButton and PackedSprite casts on the generic GetComponent calls go. In the game modes, ToString on the GlobalDefine error codes goes, which only holds if those codes are already strings. In PopupUseItem, the int cast on the ITEM_CODE index goes, which probably means ITEM is indexed by that enum type; I need to check. No behaviour should change, so the test is a clean build and the result digits showing as before.